The HTTP helper in the terminal's Utils namespace still uses placeholder local names like str and str2. They make the request methods and the query-string builder hard to read: a reader can't tell at a glance whether a variable holds the response body or a parameter value. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same. Nothing the helper sends, returns or closes should differ, because the ordering and billing flows depend on it.

There are two request paths in this helper. Each casts GetResponse to HttpWebResponse and picks an encoding, using the response's CharacterSet and falling back to the charset argument when it is empty. It reads the body through GetResponseAsString into a local, cleans up the response and request, and returns that local. One path calls it str2 and the other str, even though both hold the same kind of thing. In the parameter loop, the key is called key but the paired value is str2. That reads as if it were related to the other str2, when it is really what gets URL-encoded with HttpUtility.UrlEncode under the given charset. The problem is only in the names, not in the logic.

I'll call the body variable responseText in both request methods so they read the same, and call the parameter value value to match key. I could restructure the cleanup into using blocks or merge the two request methods, but that would change when Close and Abort run. That is more than a naming task should risk, so I'll leave the control flow alone. The name value is allowed as a local in a method, but it could confuse people if this loop ever moves into a property setter. Here it is inside a foreach over KeyValuePair<string,string>, so it is fine. In the parts I'm editing I see no existing local called responseText, but the compiler will flag a clash anywhere else.

The business code that calls into this helper gets the same treatment in the same pass, for example the local passed as an out argument renamed to code where it carries the result code. Those changes affect only local names there. A test should pin down that the query string for a set of pairs is unchanged: empty keys or values are skipped, and the value is encoded with the charset passed in. The returned body should also be identical whether or not the server reports a CharacterSet.